Clicking the band scope before the band-scope parameters (center frequency, span, step) have arrived from the radio should do nothing. Today such a click still selects a bar, and the marker frequency is computed while the step is still zero, so the marker label can show a meaningless value. Early clicks must be ignored until real parameters are known.

The click handler pictureBoxBandScope_MouseClick turns e.X into a bar index with (e.X + 1) / 6. It rejects only indexes of 100 or more, then calls analyze.SetCurrentbandScopeBarPosition. The center frequency, span and step are set only when the XML reply to BAND_SCOPE is parsed in the receive loop. Until then the step is 0, so a bar's frequency cannot be derived, and a click produces a bogus marker. I could guard on the step being nonzero inside Analyze, but the form already knows exactly when the XML has been applied. So I'll keep a boolean in MainForm, set it right after the parameters are stored, and have the click handler return early while it is false, alongside the existing range check.

A test should create MainForm with no connection and raise OnMouseClick on pictureBoxBandScope through reflection at an in-range x, such as 300. It then asserts that labelMarker's text is unchanged.